R2_TEL_SE2 is meant to be a separate routine from R2_TEL_SE, but today it rings the telephone exactly as R2_TEL_SE does. Anything that starts it gets a ring that lasts until TEL_SE_FLAG is set. R2_TEL_SE2 has no steps of its own, so it should finish at once. R2_TEL_SE should keep ringing on the chapter's script. Each call must still return a fresh enumerator that does nothing until advanced and that rejects Reset.

Today both R2_TEL_SE and R2_TEL_SE2 return RSP_TK_TEL_RING_ON() on the current instance, so the two names behave the same. The ring keeps going until TEL_SE_FLAG is set, so whoever starts R2_TEL_SE2 can wait on a ring that was never meant to play. R2_TEL_SE2 has no steps defined anywhere, and I want it to end on the first advance. I'll give each name its own small nested IEnumerator. The one for R2_TEL_SE forwards Current and MoveNext to the ring routine, taken from the RSPScript found with FindObjectOfType. The one for R2_TEL_SE2 returns false from MoveNext and null from Current. Both throw NotSupportedException from Reset, which keeps the documented rule that a replay needs another call.

One edge case: the ring wrapper looks up the script when it is constructed, not when it is first advanced. If no RSPScript exists in the scene at that moment, construction fails with a null dereference. Callers that build it early need a look. The ring routine's own body should still not run until MoveNext, since it is probably an iterator. I also need to check how ScriptManager's new ExecFunc(FUNC) overload reaches these routines.

A test should pin down five things. R2_TEL_SE2's enumerator returns false on the first MoveNext with a null Current. Two calls to either method give distinct instances. Reset throws on both. R2_TEL_SE's enumerator passes through the ring routine's Current values. It also keeps returning true from MoveNext until TEL_SE_FLAG is set.